The generated CloudBuilder model classes (NsxClusterSpec and its siblings such as NsxManagerSpec, NsxStretchClusterSpec and NiocTrafficResourceAllocation) should rely on our own validation contract, not the framework's data-annotations one. Their using headers also need to be unambiguous. Right now they import both validation sources and mix a local `System` alias with plain `System` references. That invites name clashes and build breaks. The headers should resolve every framework type the same way, with no change in behaviour.

Each model file opens with `using System;`, `System.Collections.Generic`, `System.ComponentModel.DataAnnotations` and `System.Runtime.Serialization`. It also declares the alias `using System = global::System;` and imports `EvteTo.Binding.OpenApi.Model.Validation`. The class implements `IValidatableObject`. With both the data-annotations namespace and our validation namespace in scope, that name is probably ambiguous, or at least it binds to a type we don't intend. Its validation result types may be affected in the same way, though I still need to check what the Validation namespace defines.

So I drop the DataAnnotations import and let `IValidatableObject` come from our validation namespace. I also want framework references to stop going through a `System` alias declared inside the namespace block, since it could collide with anything named `System` under `LorvaRio`. I could keep the alias and only delete the DataAnnotations line. Instead I remove the alias and write the few explicit uses with the `global::` prefix: `System.IEquatable<T>` in the class header, `System.NotSupportedException` in the unused wrapper properties, and `System.StringComparison.OrdinalIgnoreCase` in `Equals`. That way the resolution doesn't depend on the alias at all. I write the using directives with `global::` too, for the same reason.

This is mechanical, and it has to be repeated in every sibling model file, including the one that also imports `System.Linq`. I'll grep for any remaining `System.` qualifiers or DataAnnotations types such as `ValidationResult` in these files. Behaviour must not change. The wrapper properties still throw `NotSupportedException` with the same message, and `Equals` still compares `_jsonString` with `input.ToJson()` ordinally, ignoring case. A test should compile the models and confirm both of those. It should also check that the models satisfy whatever consumes our own `IValidatableObject`.